When a PEF contract is not aggregated (pef.Agregado is false), the method sets a success status and the message "CIOT terceiro não possui viagens adicionais." but still goes on to configure, log in and send. The send should be skipped in that case. Separately, any exception blocks in Console.Read(), which hangs unattended or service runs. Errors should only wait for a keypress when someone is at the console.

Right now, for a non-aggregated contract the method fills RetornoWSDrateVio with SituacaoEnvio.Sucesso and the "no additional trips" message, then falls through into configuration, login and the request. That is wasted work at best. If the later send fails, the catch probably overwrites that status with the exception message. The comment itself admits that execution still continues. I'll return RetornoWSDrateVio immediately inside that branch, since the result object is already complete. That is simpler than wrapping the rest of the try body in an else. The catch pauses with Console.Read() after printing the error, and a scheduled or redirected run stalls there indefinitely.

I'd rather keep the pause for interactive debugging than delete it, so I'll gate it on Environment.UserInteractive and !Console.IsInputRedirected. Logging through pelvivioConnection.WriteLineLog still runs in either case. Whether a finally block or other cleanup needs the early return to behave differently still needs a look. A test should pin two things. First, a non-aggregated contract returns Sucesso with that message and performs no login or send. Second, an exception in a non-interactive run returns the error result without blocking.